When a player is in the lobby and the network drops only on the client's end, the server keeps its side of the connection open. The game then has to recover on its own. It should show "Mất kết nối tới máy chủ, đang thử lại" while it retries, clear that message once it is back, and leave the lobby fully usable, for example opening a lobby cell and listing streamers. Afterwards the server should hold exactly one session for that player. A second, unrelated login for an account already online must still be refused with error 42.

A second login for an account that is already online is refused with an error containing 42. That is right for a separate client, but it probably also trips up our own client when its link dies half-open. The server still holds the old socket and session. The retry then looks like a duplicate login and gets rejected, or it succeeds and leaves two sessions for player1. Either way the player is stuck on the retry message or the server's bookkeeping goes wrong. I still need to look at how the server decides a session is stale and how the client's reconnect path logs back in. The fix should let the returning client take over its own stale session rather than weakening the duplicate-login check in general.

The test needs to pin down several things. Before the drop, a RawClient login for player1 still throws with "42". I simulate the half-open drop by swapping WarpChannel.Channel.client_socket for a fresh TCPSocket while keeping the old one open, and close it only at the end. The retry message appears and then goes away. Clicking the second lobby cell shows streamerCell(Clone). Play.Server.Sessions has exactly one entry for player1. Recovery may involve the server noticing the dead link or a retry backoff, so ten seconds may not be enough. I give Until an optional timeout that defaults to 10, so existing callers behave the same, and pass 30 here.